After stepping through the MapWiz wizard, the subject's FEMA flood zone is missing from the INI file. When the incoming INI holds no flood data, the geocoder is never asked for it. The flood zone, already present in the XML output, should also be written to the INI's MapWiz section for the subject. The wizard test should check this and run the wizard reliably on Mono.

The flood-data retrieval routine reports success even when the INI has no valid flood data, so the caller treats the subject as already having flood info and never asks the geocoder. I plan to have retrieval return whether the FHA data is actually valid, and to set that flag from whether the geocoder returned any flood items. The wizard should then request flood info through the subject's own GetFloodInfo rather than calling Geocoder.GetFloodInfoItems directly, so the subject's state stays in step. A related guard makes DirectionFromSubject empty when there are no valid geocodes, rather than a compass point computed from meaningless coordinates. In the test, I add an assertion that the INI's MapWiz section has SubjectProp.FEMA_FloodZone equal to "X", which matches the zone the XML already reports.

The test helper currently compiles a small launcher and runs it with AppDomain.CreateDomain and ExecuteAssembly, then unloads the domain. I am replacing that with a separate mono process whose MONO_PATH points at the test folder, so assemblies resolve from there the way ApplicationBase did. This is probably more dependable than AppDomains in this environment, and it keeps the wizard's global state out of the test runner. The helper passes the INI path and root as quoted arguments, asserts that the process exits within 120000 ms so a hang fails the test, and returns the exit code.